Three battle bugs need fixing, with regression tests. First, if play goes back to full speed while the player is dragging the plane, the plane jumps away from the pointer. How far it jumps depends on where the scene camera sits. Second, a child plane told to follow the main plane and then sent after a virus when no virus qualifies drifts off instead of staying on the plane. Third, after the first skill blasts finish, later hits can get a blast object that is already in use. Finished blasts and bullets should go back to their pools exactly once.

In BattleManager, the branch that re-anchors pressOffset when speed returns to full converts Input.mousePosition with StartUpScene._sceneCamera and _tfAirRoot. The offset it is meant to match is probably computed in UI space at press time, so the frames disagree. The plane then jumps by however much the scene camera differs from the UI camera. I'll switch the re-anchor to _uiCamera and _tfBattleUIRoot so it matches that press-time frame. The test moves the scene camera to (300, 300, -10), drags at half speed, restores full speed mid-drag, and asserts the plane does not move.

ChildAirPlainData.SetMoveTarget assigns targetType before it checks for a null virus. A failed type-1 request therefore leaves the child in virus-follow mode with whatever dataVirus it had before, and it stops tracking the plane. I'll branch on nType and assign targetType only at the end, so the null-virus path leaves the target untouched. The doc comment needs updating to match. The test stops fire, sends the child to the plane, calls StartMoveToVirus with 9999f so no virus can qualify, runs for 3 seconds, and expects the child at the plane's position.

SkillBulletSys has two recycling faults. UpdatePerFrame clears _tmpList at its start, so shots queued between frames, such as JiguanShoot, are thrown away without being recycled. I'll clear the list after processing instead. The loop also recycles every entry without checking, so I'll call Recovery only when _listSkillBullet.Remove succeeds, which stops duplicates and stale entries being recycled twice. Separately, the explode-finished callback recovers and deletes the blast but leaves it in _listskillExplodeDatas. The next snapshot probably re-adds it, and it then reaches the pool twice. Removing it from that list fixes this. While in this file, I'll replace y/|y| with Mathf.Sign to avoid NaN when y is 0; a purely sideways heading then goes up. The test lets the first blasts finish, kills the virus, and triggers a new hit. It then checks that four GetExplodeOne calls return four distinct objects.